Store grid boxes are reused as the player swipes through the store, and stale content leaks between items. An item that uses an animated image leaves that animation on the box when the box is refilled with another item. A web image that finishes downloading after the box has moved on still lands on the new item. War bond entries also keep the previous item's description text and portrait. Each refresh should show only the current item's visuals and text.

When a box is refilled, the setup code destroys the children of `image`, but an animated image from `storeData.AnimImage` is instantiated and parented to the box's own `transform`. That cleanup never reaches it, so it piles up. I'll keep a reference to that instance in a field, destroy it at the start of the refresh, and clear the field. The war bond branch shows `titleLabel`, `wbIcon` and `image`, but it never resets `description` or `portrait`, so whatever the last store item set stays visible. I'll clear the text and hide the portrait there, with null checks, since not every box prefab probably has both.

The web image case is the subtle one. `LoadCachedSprite` calls back later, and the callback is `ImageLoaded`, which applies to whatever the box is showing by then. Cancelling the load in the sprite manager would need changes in another file. Instead I'll keep a counter that goes up on every refresh. Each load captures the value at request time in a closure, and the callback applies the sprite only if the counter hasn't moved. Otherwise it destroys the delivered GameObject so it isn't orphaned. That matters if the callback hands over a fresh instance, which the signature suggests but I should confirm. A null sprite from a stale request simply gets ignored.

Tests should cover these cases. Refreshing a box from an anim-image item to any other item leaves no leftover animation. Two quick refreshes, where the first web load resolves late, end with only the second image shown and the stale object destroyed. A war bond item shown after a store item has an empty description and a hidden portrait.